The reader names we get back from PC/SC are not reliable. Listing readers and querying a card's status should both return the actual reader names that the native library writes into our buffers, but we can't be sure they are copied back to managed code. Please make both calls reliably return the filled-in names so reader enumeration and status reporting work on every runtime.

Both `SCardListReaders` and `SCardStatus` pass a caller-allocated `char[]` that the native side fills: a multi-string of reader names in one case, and the connected reader's name in the other. The arrays carry no direction attribute, and the interop marshaller treats arrays as in-only by default. The results only come back because `char` under `CharSet.Unicode` is probably treated as blittable, so the array gets pinned and the native writes land in managed memory directly. That is an implementation detail rather than a guarantee. If the marshaller ever copies the array instead of pinning it, the caller sees an untouched buffer of zeros. Marking the buffers `[Out]` states the contract explicitly and makes the copy-back happen either way.

I could switch to `StringBuilder` or to an `IntPtr` with manual allocation. Both would force the callers to change how they size buffers and parse the double-null-terminated list. `[Out]` leaves the signatures and call sites untouched. The two-call pattern still has to work: the first call passes a null array to query the length through `pcchReaders` or `pcchReaderLen`, and `[Out]` on a null array is harmless. A test should enumerate readers with a device attached and check that non-empty names come back. It should also check that the status call on a connected card returns the same reader name used to connect.